The business objects do not agree on how they ask the framework for field metadata and lookup tables. Some call FieldManager.Add, some CreateFieldInfo, some CreateField, and the table managers are used through Add, CreateDataTable or CreateRelationTable. Reading or changing these classes means knowing which spelling each one happens to use. I want every business object, this partner one included, to use the single agreed name for obtaining a field description and the single agreed name for loading a lookup table into the shared DataSet. That keeps the calls consistent across modules.

In this partner business object, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.Add for DoiTac_Id, Ten, LoaiDoiTac_Id, CreatedBy and CreatedDate. Each call passes the table name, the DmField constant, a DbType and false. The lookup loader uses a guard on DataSet.Tables.IndexOf so that DM_HIS_PARTNER_TYPE is only brought in when it is missing, and it calls TableManager.Add with TableResult.Mandatory. Other business objects do the same job under different method names. The partner-type class uses FieldManager.Add, the lunch-detail class uses CreateFieldInfo and CreateDataTable, and the competency class uses CreateField and CreateRelationTable. The project is settling on GetFieldInfo and LoadLocalizedTable, so this file should follow.

The edit here is a rename only. I keep the argument lists, the field order, the DbTypes and the false flags as they are. The IndexOf guard also stays, because it is what stops the shared DataSet from getting the table a second time. The comment says DoiTac_Id is the column LoadEmptyData later uses as the primary key, so it remains the first field added. I am not leaving the old methods around as wrappers for this class. Mixed call styles are the thing being removed, so every caller moves to the new names together. That includes the partner-type file, the lunch-detail file, the competency file and probably more. Whether the old names can then be deleted needs a search across the project.

The main risk is a change in behaviour. I should check that GetFieldInfo takes the same four-argument shape as Add. I should also check that LoadLocalizedTable accepts the TableResult.Mandatory overload used here and still returns or registers the table under DM_HIS_PARTNER_TYPE. A test should load this object and assert three things. FieldCollection holds the same five fields, in order, with the same types. DM_HIS_PARTNER_TYPE is present exactly once after loading twice on a shared DataSet. LoadEmptyData still keys on DoiTac_Id.